The vendor listing code repeats the same database reading routine for each query. Vendor lists and vendor group lists each open a reader, loop over the rows, build an object per row and copy any MySQL error text into the message. Only the SQL and the field mapping differ. This duplication makes every new list query longer and adds another place where error handling can drift. I want both lists to share one reading routine and keep the same results, ordering and error reporting. Each query should then only state its SQL and how a row maps to its data object.

Today `ListVendor` and `Vendor_ListVendorGroup` are almost the same method. Each one builds a `MySqlCommand` on `conn`, runs `ExecuteReader` inside a `using` and loops with `reader.Read()`. It creates a `ListVendorDetail_Data` or `ListVendorGroup_Data`, fills it field by field with `GetInt32` and `GetString`, and adds it to the caller's list. A `catch (MySqlException ex)` around all of it sets `message = ex.Message`. The only real differences are the SQL text (vendors with a caller-supplied `where`, or vendorgroup with a fixed query, each ordered by its ID) and the column-to-property mapping. That sameness is the need here: two copies of the loop and the error handling have to be kept in step by hand.

I'll pull the loop into a private generic helper. It takes the SQL string, the target `List<T>`, `ref string message`, and a `Func<MySqlDataReader, T>` that turns the current row into an object. The two paths then become single calls that pass an object initializer as the row lambda. I'm choosing a delegate over a shared base type or interface for the data classes. The mapping is specific to each query, and a delegate leaves `ListVendorDetail_Data` and `ListVendorGroup_Data` untouched. Returning a new list would also work, but it would break the existing ref-list and ref-message convention that callers already depend on, so the helper appends to the list it is handed.

The behaviour has to stay the same. The lambda runs for each row while the reader is open, so it must only read the current record. A MySQL error raised while reading or mapping still lands in `message`, because the existing catch block now sits in the helper. Any rows already added before the failure stay in the list, as they did before. Non-MySQL exceptions still escape uncaught, as before. `Func` needs `System` in scope, so I should check the file's usings.

A test should run both lists against a known table. It should check the row count, the order by ID and the field values, including that `ShopID` maps to `VendorShopID`. It should also force an SQL error, for example with a bad `where` clause, and check that `message` is filled while the list holds only the rows read before the failure.